The mail sender window subscribes to the controller's change notifications but never unsubscribes. The controller outlives its windows, so a closed FormMailSender keeps receiving notifications and is held alive. A disposed window should take no more notifications from the controller.

Today FormMailSender's constructor adds its private CtrlOnNotifyChange to ctrl.OnNotifyChange, and nothing ever removes it. Because the controller lives longer than any form, every opened and closed window leaves a handler behind. That handler keeps the disposed form reachable, and it probably still tries to refresh controls that are gone when a notification arrives. I could add an unsubscribe to FormMailSender's own Dispose, but other views likely subscribe the same way. So I am putting the removal in the shared base form's Dispose(bool), guarded by disposing and ctrl != null. The form's handler becomes an override of ControllerOnNotifyChange, so the base class knows which method to detach. The constructor's += moves out of FormMailSender, and I still need to check that the base form really attaches ControllerOnNotifyChange once ctrl is set. If it does not, the new test fails.

The test reads the non-public OnNotifyChange field on ControllerBase through reflection and counts its invocation list, treating null as zero. It checks that constructing the form raises the count, and that disposing the form brings it back to the original value.